The scripted game driver can click, hover, point, type and press keys, but it has no way to turn the mouse wheel. That leaves camera zoom by the wheel untestable. A wheel command that takes an amount is wanted. Separately, "set NAME VALUE" breaks when the value contains spaces, such as a search for "National Party" or a note like "meet in Holsord". Values with spaces should be set whole.

Game dispatches each typed command with a switch on the first word and then, except for quit and unknown commands, advances FramesPerCommand frames. No case drives the scroll wheel, so a test cannot reach the wheel zoom on the map camera. The input layer has PressKey and a settable mousePosition. I'll add a "scroll" case that parses its argument with CultureInfo.InvariantCulture, the same way "point" parses its numbers, and passes the amount to a wheel call on Input. That wheel call probably still needs to be added to the input shim, since nothing here shows one. The doc comment and the "unknown command" help text both list the commands by hand, so both need the new one. The map test can then scroll and check camera.position.y. It should check that a small scroll moves the camera and that a large scroll stops at a bound.

The "set" case splits its argument at LastIndexOf(' '). For a value with spaces, that folds the start of the value into the name passed to Find and keeps only the last word as the value. Element names like CodexSearchBar and NotepadText contain no spaces, so splitting at the first space with IndexOf is correct. The space > 0 guard still skips input that has no value. The codex tests should then use multi-word values to pin this down: "National Party" in the search bar, and "meet in Holsord" kept as the notepad input across a continue.